The job tests in CyneTec.Tests.Jobs are tied to an old job numbering. Method names start with J13, J19_J20 and the like, and the class comments say "Jobs J16–J30" or "J25 (help)". Nothing in the project explains those numbers any more, so a reader who sees a failing test called J24_… has to guess which job it covers. The test names and the class comments should say in words what each job is, so that a test run and the source can be read on their own. What the tests do must not change.

Today every test in JobsB carries a prefix from an external job list. Examples are J19_J20_the_membership_card_shows_the_points_and_a_benefit_its_vouchers, J20_a_reward_is_an_owners_from_its_tier_on, J21_, J16_, J28_, J27_, J22_ and J24_. The class comment sums the whole file up as "Jobs J16–J30", and one inline comment begins "J20:". The other job classes follow the same pattern: JobsA, JobsService, JobsDealer, JobsDevice, JobsSettings and JobsTexts all name their jobs by number in their comments and method names, and JobsPush does so in its class comment. The numbers are the only link between a test and what it covers, and they point at a list the reader does not have at hand.

The cause is plain. The names were written while that list was the working reference. It no longer serves as one, so the prefix is noise, and it is misleading noise. Tests are also scattered across files by area rather than by number. For example, J24 has a test in JobsB and another in JobsDevice, and J17 has tests in JobsDealer and is referred to in JobsDevice. A reader who goes looking by number finds the ranges in the class comments do not match where the tests actually are.

My approach is to drop the prefix and keep the descriptive rest of each name, capitalised as a normal method name. For example, J22_a_friends_referral_code_is_applied_once becomes A_friends_referral_code_is_applied_once. I also rewrite each class comment to list the subjects in words. JobsB's comment becomes "Ratings, bookings, membership, rewards, campaigns, referrals, SOS, inquiries, parts and updates". Wherever a comment or name leaned on a number, the number gives way to a word: "(J30: with the network off)" becomes "(also with the network off)", and "J17's booking guard" becomes "the booking's guard". I considered a mapping comment or an xUnit Trait carrying the old number. I decided against it because it would keep the dependency on a list nobody maintains. The descriptive tails are already specific enough to stand alone.

There are edge cases to watch. Some names covered two or three jobs at once, such as J19_J20_ and J2_J3_J4_. For these, only the prefix goes and the sentence stays. Within a class, names must remain unique once the prefix is stripped. Two former J14 tests in JobsService already differ after the prefix, and so do the two J17 tests in JobsDealer. The JobsB Theory keeps its InlineData rows and parameters untouched. Test bodies stay exactly as they are, since this is purely a renaming.

Beyond JobsB, the same treatment goes to every job class so that no J-number is left behind. I also need to search for any remaining references by number, such as inline comments inside test bodies or CI filters that select tests by name. Those are probably absent, but the search should confirm it, because a filter on "J1" would silently select nothing after the renames.

Nothing new needs testing here. The measure is that the suite builds, that each renamed test is still discovered and runs as before under its new name, and that the test count does not change.